The Tullett forex and money-market touchline building reads the scrip detail from the scrip info through a member named with the "LorvaDex" prefix, while the header on the same objects already uses the "TickerPlant" prefix. The naming across the ticker plant message types is being made consistent, so the scrip detail members on the scrip info classes are switching to the "TickerPlant" prefix. This code has to follow that naming so the project builds, while filling the touchline exactly as it does today: same fields, same byte counts, same description trimming.

In both the forex and the money-market paths, the code builds a touchline from a scrip info object. When no stored touchline is found, it fills the header, the FT code, the symbol and the exchange symbol, and for money market also the long description. After that block it always refreshes the description, ISIN, coupon rate, listing date, maturity date and tenor from the scrip detail. Every one of those reads goes through `m_objLorvaDexTullettScripDetail` on `objLorvaDexTullettFeedForexScripInf` or `objLorvaDexTullettMMScripInf`. The header next to it is already reached through `m_objTickerPlantMsgHeader`.

The need is a naming one. The scrip detail member is being renamed to `m_objTickerPlantTullettScripDetail` to match the header's prefix. The same pattern is going through the sibling handlers: FIMMDA moves to `m_objTickerPlantFIMMDAScripDetail`, FBIL to `m_objTickerPlantFBILScripDetail`, CCIL CROMS to `m_objTickerPlantCCILCROMSScripDetail`, and the CCIL touchline header moves to `m_objTickerPlantMsgHeader`. Once the member is renamed in the message class, every access here stops compiling. So this file has to move with it.

I am keeping it to a pure rename of the access path. The code itself points to a tempting alternative: pull the scrip detail into a local once per method and shorten the long chains. That would change the shape of the code in a change that should be easy to review as "only the name moved". The same goes for the fixed 21 and 101 byte counts. The comment already warns that `BlockCopy` throws if either array is shorter than 21. Tying those counts to array lengths or to enum constants, as the FBIL code does with `ETokenLimitSize`, would be a behaviour-adjacent change. It belongs in its own work, not here.

Some things must stay exactly as they are. In the money-market path, `RemoveTrailingNullChar` is still called on the scrip detail's `m_btLongDescription` before the second copy. That changes the source buffer in place, and the second copy still overwrites whatever description was copied inside the not-found branch. In the forex path, the description is copied only once, outside the branch, with no trimming. I am not touching either ordering. Only the member name in the expression changes. The result of `GetTullett...Touchline` still decides which fields come from the scrip info and which are kept from the stored touchline.

Beyond this file, the scrip info class for Tullett probably needs its field declaration renamed. Any serializer, parser or initializer that assigns `m_objLorvaDexTullettScripDetail` needs a look too, and so does anywhere else the old name is read. A search for `m_objLorvaDexTullettScripDetail` across the solution should come back empty afterwards. If the member is ever reached by reflection or by name in a string, a compiler error won't catch it, so that is worth a check as well.

For testing, the main guard is that the project compiles with the old name gone. After that, a test should build a Tullett forex scrip info and a money-market scrip info with known detail values and run them through the touchline construction. It should check both the case where no stored touchline exists and the case where one does. It should then assert that the FT code, symbol, exchange symbol, description, ISIN, coupon rate, listing date, maturity date and tenor match the source detail byte for byte over the copied lengths. For money market it should also confirm that a description with trailing nulls is trimmed in the source before it is copied.